The category-management form is hard to read. Several boolean names say the opposite of what they hold. The flag shared by the four "check valid / new / invalid / all" checkboxes is called "valid" even when it drives the new, invalid or all groups. The two flags used to pick the delete-confirmation message describe something other than what they actually track. The weight sort also swaps integers by passing them through a string. I want the names to match their meaning and the swap to be a plain integer swap, with no change to how the form behaves.

The selection sort over `weightsList` swaps entries when `i < minValueIndex`. It reuses the string variable `nodeName` as the temporary: the integer at `minValueIndex` is turned into a string, then parsed back with `Convert.ToInt32` when it goes into slot `i`. Integers survive `ToString` and `Convert.ToInt32` unchanged, so the result is correct. Still, it is a needless allocation and parse on every swap, and it hides the intent. A reader has to stop and wonder whether `nodeName` carries some meaning there. The parallel swap of `tempList` just below already uses a properly typed temporary, `lv`.

The fix is a local `int minWeight` scoped to the swap block, used in the same three-step exchange. I would rather add a new local than reuse `nodeName`. Probably `nodeName` means something elsewhere in the method, and giving it a second job as an integer scratch value is the confusion I want to remove. Nothing else about the sort changes: the `i < minValueIndex` guard and the `tempList` swap stay as they are.

In the checkbox handler, a single `willCheckValid` local is assigned from `chkCheckValid`, `chkCheckNew`, `chkCheckInvalid` and `chkCheckAll`, depending on `sender`. In every branch it only means "the state I am about to apply to the matching items". Calling it `willCheck` fits all four branches. The conditions stay exactly as they are. The invalid branch compares against `CheckState.Unchecked` with `!=`, while the others compare `CheckState.Checked` with `==`. Only the identifier changes, and its declaration, each assignment and each use in the loops have to be renamed together.

The two flags before the confirmation dialogs need more care, because the current names actively mislead. The loop only looks at items with `ct.Index >= 0`. The first flag turns false when an existing item is valid and not checked, so it really means "every valid existing category is checked". I rename it `allValidChecked`. The second turns false when an existing item is invalid and checked. Despite its name it says nothing about non-existing items. It means "no invalid existing category is checked", so `allInvalidUnchecked`. I checked each predicate against its new name before committing to it, because a rename that inverts the reader's reading would be worse than the old name.

After that, every read site has to follow. One is the `deletedNodesIndices.Count == 0` branch that suggests removing unrecognized categories. The others are the three-way choice in the else branch between the question-icon dialog and the two warning dialogs, with their different default buttons. The boolean logic and the message texts stay exactly the same. The only aim is that someone reading `if (!allInvalidUnchecked)` next to "It is recommended to delete unrecognized categories" sees why that message appears.

Since this is meant to be behavior-preserving, a test should pin down the current behavior rather than any new one. For the sort, `weightsList` and `tempList` should come out in the same order as before for inputs that include duplicates, negative weights and already-sorted lists. For the dialogs, each combination of valid, invalid and new categories being checked, with and without pending deletions, should pick the same message, icon and default button as today. Each of the four checkboxes should still toggle exactly the same items.